When the main menu has no black screen object, pressing Start never reaches the game scene. The start sequence stops partway through instead of loading GameScene. The game should still start without a black screen, and a test should cover this case.

The MenuManager start coroutine waits 26.6 seconds when a start sequence is running. After that it calls blackScreen.SetActive(true) with no check, then stops _startSequence inside a try block. If blackScreen is null, or if the Unity object behind it is destroyed, that call throws. The coroutine dies and the scene load that follows never happens. I'll guard the call with Unity's implicit bool conversion (if (blackScreen)), because that catches both a null field and a destroyed object. Moving the call into the existing try would also hide the failure, but it would skip the stop logic. An explicit guard says clearly that the black screen is optional.

In JobTests, after the existing check, I restart with Start(0). I use reflection with BindingFlags.Instance | NonPublic to null out the private blackScreen field on MenuManager._instance. Then I click Start and wait 31 seconds, which is longer than the 26.6-second delay. The test asserts that the active scene is GameScene.